Each test class in the test project works out the repository folder on its own from the caller's file path, and many repeat the same host start-up (boards folder, settings, plug-ins, controller refresh). The diagram tests should find the example diagram JSON through the same shared way of locating the repository root as the other tests, so the path logic lives in one place.

Right now the diagram tests build the path to examples/DiagramViewer/ExampleDiagram.json by taking a [CallerFilePath] default argument, going to its directory and then climbing one level with "..". The capture and debugger tests each do the same trick to reach stubs/iio/boards. That spreads the same fragile step across files and brings System.Runtime.CompilerServices into each of them. The shared test rig now exposes Rig.Root, which is computed once from its own caller file path by taking the directory twice. I would rather use that than keep a private helper here, because the rig already owns the notion of where the repository is.

So Example() becomes a plain combine of Rig.Root with the examples path. This assumes the rig's source file sits directly under the tests folder, like the diagram tests presumably do. Once that is done, the CompilerServices import has no use left, and neither do the Data.Compatible and Plugin.Interfaces imports, so I drop them. The existing tests that load the example diagram should still find the file, and that confirms the path resolves correctly.